The bonus game can freeze while setting up its decoy prizes. If the remaining pool of fake prizes holds nothing that differs from the real prize, the redraw never ends. The game should always finish laying out its prizes so the player can continue.

Today each decoy gets a value from GetRandomPrize(rand). While that value equals m_voGameResultData.BonusGamePrizeDataVO.PrizeValue, the code draws again, with no other exit. GetRandomPrize probably takes from m_lstFakePrizes and uses up entries as it goes. If so, once the list is empty or only repeats the winning amount, the loop spins forever on the main thread and the game hangs. I will make the loop also stop when m_lstFakePrizes.Count reaches zero. A cap on retries is the other option, but it would be an arbitrary number, and the list count is the real reason more draws are pointless. The cost is that a decoy may then show the winning amount. That is better than a hang, and the comment should say so.

I still need to check what GetRandomPrize returns when the list is already empty. The same loop sits in the other bonus game controllers, including the scratch card version that compares against m_voScratchCardResultData, so they need the same guard. A test should drive the bonus game path with a pool that runs out and assert the game still shows its prizes.